The TestPCL form code has misspelled and misleading identifiers that make it harder to read and search. Local variables in the transaction ID and tax 2 amount handlers have typos. The total amount handler uses a cryptic name for its mask lookup. The E00034 handlers name the sender after an invoice number even though it is a service type or wallet control. The public method that restarts the PCL service link is misspelled. I want these names corrected and made descriptive, with behaviour unchanged, so the code reads correctly and the method can be found under its proper spelling.

The handlers in this form all follow one pattern. Each looks up a TLV element under xParentData by tag, then deletes it when the control's text is empty. Otherwise it adds the element or sets its value. In ctrlData_TransactionID_TextChanged the element is held in xElementTransationId, which is missing a "c". In ctrlData_Tax2Amount_TextChanged it is held in xElementTax2Amoun1, which has both a letter dropped and a stray digit. The total amount handler finds its mask control with Controls.Find and stores the result in wmask. That array is then read through Length and [0].Visible to decide whether the tag is removed. None of these names is wrong in behaviour, but they make the code harder to read and to grep.

I'll rename the locals to xElementTransactionId, xElementTax2Amount and maskControls. I'll keep every tag number, the "D12" format, the Substring(8) prefix logic and the empty-or-hidden condition exactly as they are. Since they are locals, the renames stay inside each method. I'm choosing plain renames over refactoring the repeated add/set/delete pattern into a shared helper. That would be a larger change with more risk, and the goal here is only clarity.

The same cleanup applies in the other form file. In ctrlData_IntegrateServiceType_SelectedIndexChanged and ctrlData_Wallet_TextChanged the sender is cast into a variable called ctrlInvoiceNum. That is misleading, since neither control is an invoice number, so I'll call it ctrlSource. The public method reconect becomes reconnect. Because it is public and is called from the Tools dialog, I have to update that caller, parentForm.reconect(), in the same change. The comment inside btnTools_Click that mentions reconect also needs updating. I should search the whole project for any other reference to reconect, including comments, before I finish. I'll leave the existing comment text "Server-clien disconection" alone unless I decide to fix it as well, since it has no effect on behaviour.

A mis-renamed occurrence would fail to compile, so the build itself catches most mistakes. A quick check is still worthwhile. Typing into and clearing each affected field should still add, update and remove tags 14679635 and 14679843, DF41 and DF42 under E00034, and the total amount tag when its mask is hidden. Selecting a terminal in the Tools dialog should still restart the service through the renamed reconnect.